The pixel/point conversion methods in the spatial image provider are hard to read and review because their locals carry meaningless names such as value, num, a, a2, a3, a4, vector3D, vector3D2 and vector3D3. The ray–sphere intersection math in particular can't be checked against its own explanatory comment when the terms are called a through a4. Please rename the locals in PointToPixel, PointToPixelExtrapolated, PixelToPoint, CalculateVectorSphereIntersection and PixelToDirection so each one says what it holds. Results, public signatures and numeric behaviour must stay exactly the same.

Today these methods work but read badly. PointToPixel and PointToPixelExtrapolated each store the result of _image.AngleToPixel or AngleToPixelExtrapolated in a local called value and pass it to ImageToNormalizedPixel. PixelToPoint builds an image pixel with NormalizedToImagePixel, turns it into a direction with _image.PixelToAngle, then intersects the ray from _image.LensPosition() with a sphere of radius distanceToSubjectInMeter. PixelToDirection does the same first two steps and writes out the lens position and the direction. Nothing in the names says which Vector3D is a pixel, which is a direction and which is a position, and in PixelToDirection it is easy to mix up vector3D2 and vector3D3 when reading the assignments to the out parameters.

The hardest part is CalculateVectorSphereIntersection. The comment above it describes solving for the forward parameter t along the ray, and that the result reduces to radius when pos is at the origin. The body calls its terms a, a2, a3, a4, value and num. Those are in fact the negated dot product of pos and dir, the square of that dot product, the squared length of pos, the squared radius, the square root of the discriminant, and the final t. I will name them tNearest, dotSquared, posLengthSquared, radiusSquared, discriminantRoot and t. Then the code reads as the quadratic formula the comment talks about: t = tNearest + sqrt(dotSquared − posLengthSquared + radiusSquared). With pos at the origin this gives sqrt(radius²), which is radius, matching the comment when dir is a unit vector.

I am choosing plain renames only. I could rewrite the math with a Dot helper, or replace Math.Pow(…, 2.0) with a multiply, but that risks tiny floating-point differences and mixes a behaviour question into what should be a pure readability change. Every expression and its order of evaluation stays as it is, so results should be bit-for-bit identical. Only local names change. The public signatures, the out parameter names and the private method's parameter names pos, dir and radius all stay.

Edge cases are unchanged. When the sphere is not reached, the discriminant goes negative, Math.Sqrt returns NaN and every coordinate of the returned point becomes NaN, as the comment says. Whether dir from PixelToAngle is unit length is a separate matter the renames neither fix nor depend on. The extrapolated and plain variants stay distinct. In PixelToPoint the result variable becomes point and in PixelToDirection the lens and direction locals become lensPosition and pixelDirection, so the x/y/z assignments are easy to check by eye.

Nothing else should need to change, since all touched names are locals inside method bodies. PixelToAngles and PrincipalPointPixel sit near these methods and probably have similar naming, which might be worth a follow-up look, but I am leaving them for now to keep this change focused.

Because behaviour must not move, a test should pin current outputs. It should round-trip a normalized pixel through PixelToPoint and back through PointToPixel at a few distances and check the original coordinates come back within tolerance. It should check that PixelToDirection's lens position and direction agree with what PixelToPoint uses, and that a radius too small to reach the sphere from an offset lens yields NaN coordinates. Ideally these expected values are recorded before the rename and then compared exactly afterwards.